The hero's keyboard controller (Z to back off, C to go forward, plus the left/right walk branches and the quick step back) no longer builds. The shared character movement call now takes a horizontal and a vertical distance, as other units such as the dodge, rush and ground movements use it. The hero should keep walking exactly as before: horizontally only, at its current speeds, and still respecting moveBan.

This script moves the hero by calling character.Translate with one value in five places. Those are the Z and C key checks, the left and right walk branches that only move when moveBan is false, and MoveBack, which steps back three frames' worth and then clears moveBan. The other movement code now calls Translate with a horizontal step and a vertical 0, so the method probably takes two distances now, and these one-argument calls are the odd ones out. I pass 0 as the vertical part everywhere. The hero only ever walked along one axis, so this keeps behaviour identical and adds no vertical drift.

I leave the rest alone. The magnitudes and signs stay as they are, and so do the moveBan checks and the use of Time.deltaTime. I could switch to the game clock that the newer movement classes use, but that is a separate decision about pausing and is not needed for the fix. I should still check that nothing else calls the old one-argument form. A test should pin down that holding Z or C, and triggering MoveBack, changes only the hero's x position by the expected amount. Its y should stay put, and with moveBan set the hero should not move at all.